The Online debug commands TestHolosSession and TestHolosSessionAlerts currently flip test flags on the shared credentials component. A stray click quietly changes session behaviour until someone clicks again. Both commands should stay listed but leave credentials state untouched.

Today each of the two methods, both marked Debug("Online") and NoInlining, inverts a flag on CredentialsComponent.Instance. TestHolosSession inverts TestHolosSessions1, and TestHolosSessionAlerts inverts TestHolosSessions2. Because each call is a toggle, state depends on how many times the command has run: an odd count leaves the flag flipped. These commands should not reach into the credentials singleton at all. I am emptying both bodies and leaving the signatures and attributes as they are. I could also delete the methods outright, but the Debug attribute probably registers them by name. Anything that invokes them would then break, whereas empty bodies keep every entry point valid.

With no writers left from here, both flags stay at whatever value they were initialised to. I still need to check where TestHolosSessions1 and TestHolosSessions2 are read. If nothing else sets them, those reads are effectively constant, and they could be cleaned up separately. A test should call each command, once and then repeatedly, and assert that both flags on CredentialsComponent.Instance are unchanged.